The shared _ViewImports.cshtml imports namespaces that many views never use, among them ObreVio.Models, ObreVio.Objects.Enums.Absentee, ObreVio.B2E.UI.CustomProviders and ServiceClient.B2E.Objects.Report. This clutters every compiled view and couples them to assemblies they do not need. The view imports should carry only the namespaces the views actually reference.

Every view generated from _ViewImports.cshtml currently gets a using directive for ObreVio.Models (line 25), ObreVio.Objects.Enums.Absentee (line 33), ObreVio.B2E.UI.CustomProviders (line 34) and ServiceClient.B2E.Objects.Report (line 35). These are probably leftovers that nothing references. Other generated views show the same pattern with other imports, such as the B2E.UI.Models namespaces, ObreVio.Objects.Core and ObreVio.Objects.Enums.Common, so the cleanup runs across the whole solution and not just this file. I am dropping the imports at the source rather than keeping them and suppressing warnings, because their only effect is to add dependencies and a risk of name clashes.

The edge case is a view that relied on one of these imports without naming it. One view, for example, has to alias YesNoEnum explicitly to ObreVio.Objects.Enums.YesNoEnum. Another view has to spell out the full type name of ViewLocalizerService for its injected Localizer. I still need to check whether any view uses an Absentee enum or a report type unqualified. The test is a full build in which every Razor view compiles, with no unresolved or ambiguous type names.